A sale line cannot say for itself what it posts to a hotel room, so every room-charge path has to work out item values, discounts, service, tax and which media count as room payments on its own. The StockNet data dump also has no standard way to list an open order's items. Lines need to hold the FishBowl promotion details (discount, promo and redemption IDs) and the loyalty redemption minimum and point value. The goal is one consistent answer per line for room posting and for the StockNet item record, plus those promotion and loyalty details on each line.

Today a line already carries a lot of its own state, including LoyaltyTransID, its taxes in m_arrTaxes and its redemptions, which GetRedemptionItem looks up and a removal function takes out of m_arrRedemptions. It has nothing that answers "what does this line post to a room" or "how does StockNet list this line". That leaves each caller to switch on LineType and pull out Discount, ServiceCharge and AdjustedValue itself, and copies like that drift apart. The FishBowl and loyalty values have nowhere on the line to live, so they probably get passed around separately.

I'll put both answers on the line itself. GetRoomPostTotals takes bPostNonRooms and returns a cRoomPostTotals carrying the line type and offset. I still need to check that this type has every field I set. Items, tips, EFT gratuities, charges and DRS items count as postable. For them I fill in the discount, the service charge and the adjusted value. The post value is that adjusted value, negated when the line is Refunded. I also add the add-on and non-add-on tax, each summed over m_arrTaxes and rounded to 2 places. Media and change lines count as payments. The media comes from cMedia().FindCache(Offset), and it is a room media when its type is ChargeToRoom or RoomMedia or its RoomChargeCode is above zero. It gets posted if it is room media or if bPostNonRooms is set. Its post value and adjusted value are both TotalValue, and change lines are flagged. I could have written a single helper on the transaction that walks every line, but the answer depends only on the line, so it belongs on cTransItem. The transaction-level code can then just add the results up.

StockNetReplyString builds one comma-joined record. It holds "ITM", the transaction GUID, the offset, the description, quantity, modifier, price level, the total, the clerk and the sold time as yyyyMMddHHmmss. Commas in the description become spaces so they can't break the fields. The total is written with invariant culture to two decimals, so a comma decimal separator can't split it.

For edge cases, FindCache may return Nothing, and then the line is treated as non-room media. It is posted only when bPostNonRooms is set. Line types outside both groups return the default result, with bAddLine left False. The other new properties, FishBowlDiscountID, FishBowlPromoID, FishBowlRedeptionID, LoyaltyMinRedemption and LoyaltyPointValue, are plain storage, and the redemption ID string defaults to empty. The same work also adds seats, consolidated printing and the card spend figures to the transaction classes. The room-post and StockNet callers still need a look so that they use these methods and stop doing their own sums.

Tests should cover the following cases. A refunded item gets a negative post value. Tax totals come out rounded to 2 places. A non-room media is left out when bPostNonRooms is false and included when it is true. A ChargeToRoom media, or one with a room charge code, is always included. A change line comes back flagged as change. The StockNet string should have commas removed from the description, and its total should keep a dot decimal under a comma-decimal culture.